Switching solar systems leaves the pool manager's name-to-index lookup in a broken state. After the previous system's enemy pools are cleared and dropped, other prefab names still point at their old positions, so spawning by name can return the wrong pool or fail. The lookup must stay consistent after pools are removed, so that objects from later systems and from shared pools spawn correctly.

Today the solar-system switch coroutine walks `m_solarSystemEnemyPools[_prevSolarSystemIndex]`. For each pool it waits for `Clear()`, then removes that prefab's name from `m_prefabNameToIndex` and removes the pool from `m_pools` by value. `m_prefabNameToIndex` maps names to integer positions in `m_pools`. Removing an element from the list shifts every later pool down by one, but their stored indices are never updated. Each removal in the loop adds to the offset, so after the switch many names point past the list end or at another prefab's pool. The name removal is also unconditional. If two pools share a prefab name and the dictionary entry belongs to the other pool, this drops a valid mapping. It also dereferences `Prefab` even when it might be null.

I'll put this in one static `RemovePool` helper. It finds the pool's index and returns early if the pool isn't present. It removes the name only when the mapping points at this exact index and the prefab is non-null. Then it calls `RemoveAt` and decrements every stored index greater than the removed one. I iterate over a copy of the keys because I'm writing to the dictionary during the loop. Rebuilding the whole dictionary from `m_pools` is another option, but it would handle duplicate names differently. A test should remove a pool from the middle of the list and confirm that every remaining name still resolves to its own pool.